The home panel class has several misspelled member names: the dialogue button field, the recommended-nursing JSON field, the search endpoint constant, the search scroll-view refresh method, and the method that builds search results. They read as typos such as "Dialogua", "Serach", "Seasrch" and "RecommenNursingdjson". They make the code harder to search and easy to mistype, and they invite copies of the same errors. Please correct the spelling of these names throughout the class. Runtime behaviour, the scene paths looked up, and the endpoint strings sent to the server must stay exactly the same.

HomePanel keeps most of its state and helpers as fields and private methods. A few names are plainly misspelled. The bottom-bar dialogue button field is Btn_Dialogua, yet the object it finds under "Btn_List/Btn_List/Btn_Dialogue" is spelled correctly. The JSON for recommended nursing stations is RecommenNursingdjson, with a letter moved around. The search endpoint constant is SerachUrl. The scroll handler is UpdateSeachScrollView and the result builder is InstantiateSeasrch. Nothing about behaviour is wrong. The cost is readability: anyone grepping for "Search" or "Dialogue" misses these names, and new code tends to copy the bad spelling.

I will fix only the identifiers and leave every string literal alone. The transform path for the dialogue button is already correct, so it stays. The endpoint value "user/nursing_likesel" belongs to the server contract, so only the constant's name changes. The Chinese comments stay as they are. I am also leaving SearchNuringParent, SearchNuringPool and iSQuerySearchNursing alone for now. They are odd too, but widening the rename brings in more places to check, and I would rather keep this change tight and easy to review.

Each rename has to reach every use in the file. SerachUrl is passed to Facade.QuerySearchNursingStation in three places: the submit handler, the input end-edit handler, and the paging callback inside the scroll-refresh method. InstantiateSeasrch is called from all three of those callbacks. UpdateSeachScrollView is called from the SearchScrollView.onValueChanged lambda. Btn_Dialogua is assigned in the setup code and gets its onClick listener further down. RecommenNursingdjson appears three times in GetRecommendNursingCallback: the assignment, the loop bound, and the indexer. Missing any of these breaks the build, so the compiler is a reliable check inside the file.

The real risk is outside the file. Btn_Dialogua, Btn_Order, Btn_UserInfo and RecommenNursingdjson are all internal, not private, so other classes in the assembly may read them. Other panels or a manager might touch Btn_Dialogua to toggle interactability, for example. I still need to search the project for the old names and update any callers. The methods and the constant are private, so their renames stay inside this class. Unity keeps serialized data by field name, so renaming a serialized field would drop its inspector value. These fields are internal and filled through transform.Find at runtime, so they are probably not serialized, but I will confirm there is no [SerializeField] or FormerlySerializedAs involved before relying on that.

I am not touching the logic. The comment about RecommendNursingList running out of range when the server returns more entries than there are slots describes something this rename leaves as it is. So does the note about the loading overlay being hidden on every path in the search builder. Mixing fixes into a rename would make review harder.

For verification, a successful compile of the whole project is the main test, since it catches any missed reference in this file or in internal callers. Beyond that, a quick play-mode check is enough. Tapping the dialogue button should still push DialoguePanel and slide the search and more-nursing panels out to x = 1125. Submitting a search should still slide the search panel to x = 0 and fill results. Scrolling to the bottom of the search list should still page more results. The recommended slots should still fill from the server response.